The god tree's red point on the home screen's god locality button stays lit after the tree is harvested and replanted. It also does not refresh when watering changes the tree's timers. The home marker should follow every god tree reply from the server, so players are not told to act on a tree that is still growing.

The three handlers in CMsgFactory for the god tree replies (harvest-and-plant, free watering, paid watering) write their new values into CAccountData: the free watering writes the plant time, free tries and CD time, and the paid watering writes the plant time and paid tries. Then they notify the open UI through EventManage and TacticWindow/HomeWindow. Nothing tells GameMain that the tree's timer has changed. So whatever drives the home button's red point keeps its old "ready" state until something else refreshes it. My fix is to call GameMain.Instance.SetGodTreeTime() in each handler, right after the account values are stored and before the UI notification. That way the timer reads fresh data. GameMain.Update then ticks it through UpdateGodTreeTime, just as it does the lottery and gift CDs. I prefer this to having each window poll account data, because it fits the pattern GameMain already uses.

All three replies change eACT_TreePlantTime, so all three have to reset the timer, not only harvest. The PvpTests god tree test should assert that the red point is active before the harvest and inactive after the reply. It needs a wait one second longer (1.2 instead of 0.2) so the per-frame update has time to run.